In the grievance form that removes topic references, the bare name HcmGoal no longer reliably means the HCM goal table. Inside the Dynamics.AX.Application.Forms namespace that simple name is probably ambiguous or resolves to something other than the application table. The removal logic casts each selected record to a goal and deletes the matching HcmTopicRef rows, so it either fails to build or binds to the wrong type. Every use of the goal table in this routine should point unambiguously at the application's HcmGoal table, and the removal behaviour should stay exactly as it is.

The routine walks the HcmTopic_ds data source with getFirst(1) and getNext(). For each record it checks whether the runtime type is plain Common. If it is not, it takes GetMapTable() and casts the result to HcmGoal. Otherwise it creates a new HcmGoal, calls SetNullCursor on it and uses that. It then finds HcmTopicRef rows and builds a where clause from four conditions: TopicRefRecId equals the goal's RecId, TopicRefTableId equals HcmGoal.__k_HcmGoalId, ParentRecId equals grievance.RecId, and ParentTableId equals the MELRATORDiscussionGrievanceRequest table id. It calls DeleteAll on the rows that match.

Each of those spots writes the bare identifier HcmGoal: the local declaration, the two casts, the two null-cursor constructions and the static table-id constant. The class sits in Dynamics.AX.Application.Forms, so C# looks up a simple name in the enclosing type and the Forms namespace before it reaches Dynamics.AX.Application. If anything called HcmGoal is visible at one of those inner scopes, it shadows the table. That could be a nested member, a data source wrapper or a type in the Forms namespace. Then the cast, the constructor and __k_HcmGoalId either do not compile or bind to the wrong symbol. The same pattern turns up for HcmGoal and HcmWorker in the related grievance dialogs and the rating form, so the cause is probably a shared name clash in that namespace rather than something local to this method.

I will write global::Dynamics.AX.Application.HcmGoal at every use in the method, including the variable type, both casts, both null-cursor instantiations and the __k_HcmGoalId reference in the second where condition. Adding a using alias at the top of the file is an option, but an alias still lives in the same lookup chain and could collide again. It would also change resolution for the whole file. A global-qualified name is immune to anything later declared in Forms or in the form class. I am leaving HcmTopicRef, HcmTopicReferenceManager and MELRATORDiscussionGrievanceRequest as they are. Nothing suggests they clash, and qualifying them would only widen the edit.

Behaviour must not change. The Common versus mapped-table branch still decides between the real record and an empty null-cursor goal. The RecId and table-id comparisons keep operator 18 and the AND combinations keep operator 13. The loop still advances with getNext. The only point of the edit is that the symbol resolves to the application table, so the correct table id goes into TopicRefTableId and the cast targets the right class.

Other files need the same treatment. These include the remove and add topic-ref dialogs' displayTopicType and insertWithRatings paths, the team topic rating form's HcmWorker and HcmGoal locals, and the announcement-type form's HcmWorker and return types. A test should select goal topics on a grievance, run the removal, and confirm that only HcmTopicRef rows with the goal's RecId, the goal table id and that grievance's parent ids are deleted. The project must also build with no ambiguity errors.